The time–cost tradeoff objective ignores the project's maximum duration. Compute_ObjFunction_TCTO works out a penalty when the total duration runs past the maximum, but the value it returns is only direct plus indirect cost. Schedules that overrun therefore look no worse than ones that finish in time, and the L-SHADE optimizers can settle on infeasible schedules. The objective should include the overrun penalty. Separately, in each optimizer the pattern-search step vector temp_DeltaX_n is created fresh at the top of every generation. It should live across generations and be reset only when pattern search begins.

In Compute_ObjFunction_TCTO the function builds ObjFun_TC_TO from direct and indirect cost. It also computes PenaltyCost as (Total_Project_Duration - Project_Max_Duration) * PenaltyCostRate inside a branch that handles overrun. It then returns only ObjFun_TC_TO, so the penalty is computed and thrown away. Every optimizer that calls this objective sees a project that overshoots the maximum as if there were no limit. That is the core bug. The fix is to return ObjFun_TC_TO + PenaltyCost.

I considered folding the penalty into ObjFun_TC_TO inside the branch instead. Keeping the two as separate terms and summing them at the return reads more clearly, and it leaves the penalty easy to inspect on its own. I still need to confirm that PenaltyCost starts at zero when the duration is within the limit, so that in-limit schedules cost exactly what they did before. I also need to check how an unset maximumProjectDuration is treated, so the no-maximum case adds no spurious penalty.

The second issue is in the L_SHADE_PWI_CPM_TimeCostTradeoff variants and the later loop that sizes by D. In each one, temp_DeltaX_n is declared inside the while body next to temp_DeltaX and temp_DeltaCF, so its scope ends with each generation. I want to hoist its declaration above the while loop, sized VarNum, or D in the last variant. Then, inside the pattern search block, right after it sets k_NumSample and PastSample, I reassign it to a fresh zero array. Each pattern search still starts from a clean step vector, but the variable itself outlives a single iteration. Probably that is so the last normalized step stays reachable after the loop or across generations. I should check every later read of temp_DeltaX_n to confirm this is what the surrounding code needs. Between the top of the loop and the reset, it will now hold the previous generation's value instead of zeros. So any read in that window behaves differently, and I need to look for such reads.

The edit has to be made consistently in all four optimizer copies. There are three VarNum-based copies and one D-based copy. The D-based copy allocates PastSample with VarNum while temp_DeltaX_n uses D. I keep D for temp_DeltaX_n to match its existing declaration and don't touch PastSample here.

Edge cases for the objective are a duration exactly at the maximum, which should give no penalty under the existing condition, and a duration one or more units over, where the penalty grows linearly. The penalty rate's source matters for the expected numbers. I need to confirm what PenaltyCostRate is built from.

The test should extend the existing case. The option with 0.4, 1.6 and 1.2 reductions gives a duration of 7, 1850 direct cost and 1400 indirect. With no maximum set it should stay at 1850 + 1400. After setting Form1.GlobalData.maximumProjectDuration to 5, it should equal 1850 + 1400 + 2 * 2200. Here 2200 is the per-unit penalty, taken as the sum of the first option's costs, and 2 is the overrun. That pins down both that the penalty is now included and that it scales with the units of overrun. The test name should be widened to say so.